Nothing currently checks that a new player is actually walked through their first upgrade. A player who has just the gold and reputation the game config sets for a first upgrade should see the upgrade tutorial open on the power-up screen. It should lead them to the stat row that unlocks the hero's second skill, and the upgrade button should be usable. Starting the upgrade should take exactly that gold and rep. Otherwise a config change could leave new players stuck or charge them more than they have.

The tutorial tests already cover ignoring a finish call for a tutorial other than the one on screen, and completing the last menu tutorial. Nothing covers the upgrade tutorial with a real budget. The gap I care about is the boundary case. A player whose gold equals `upgradePriceBase` and whose rep equals that price times `upgradeRepPerGold`, rounded, must be able to afford the first upgrade. If the costing and the rounding don't match, the tutorial would point at a disabled button and the player could never move on.

I'll write the test as a player session, not as unit checks on the cost formula. I reboot with Hulk unlocked and the save's gold and rep set from the config, so the test follows config edits and needs no hard-coded numbers. Then I open the hero form, pick Hulk, and open the power-up form. At that point the current tutorial should be "E3a", listening for `SelectUpgradeSpell`. To find the row the tutorial highlights, I read the first key of `skill_2`'s `unlock` block for Hulk in the characters config, then open that row in `FormUpdate`.

After opening the row, the tutorial should be listening for `StartUpgrading`, and `buttonUpgrade` should be interactable. That second check is the real boundary assertion. I expect closing the pop-up to start the upgrade while the tutorial is listening for that action, but I should confirm it in the tutorial code. The test then pins gold and rep at zero and checks that `Save["upgrading"]["Hulk"]` contains the stat, which proves the full cost was charged and the upgrade is running. It ends with `AssertNoException`, like its neighbours. No other code has to change.